On the settings dialog, the row for deleting rests after a number of days (the label, the day counter and its unit label) sits too high on its tab and leaves no room above it for other settings. It should move lower on the tab, and the dialog should grow taller so the row and everything around it stays fully visible and nothing is clipped or overlapping.

Right now numericDelRestsByDay sits at y 270, with label12 to its left at x 9 and label11 to its right at x 201, both at y 272. The two-pixel offset lines the label text up with the text inside the up-down control. The dialog's ClientSize is 338 by 431. The tab uses absolute Location values, not a layout panel. So the simplest fix that matches the rest of the designer code is to move all three controls down by the same amount, 103 pixels, to 373 and 375. That keeps the two-pixel alignment, keeps the x positions, and leaves the vertical block above free. Switching this tab to a TableLayoutPanel or FlowLayoutPanel would reflow on its own, but it would rework every control on the tab for one row, so I'm not doing that.

The row now reaches lower, so the form gets 30 pixels more height, going to 461. The width stays 338. TabIndex values, Maximum of 365 and the label sizes stay as they are. I still need to check how tabControl1 is docked or anchored relative to tableLayoutPanel1, so that the extra height goes to the tab page and the buttons stay at the bottom. With AutoScaleMode Font in use, a check should open the dialog at normal and larger DPI or font scaling. It should confirm that the moved row is not clipped by the tab page and does not overlap the buttons or any neighbouring control.